The abstract method on JoinResult named IsInfinity does not report whether a point is at infinity. CurvePoint implements it as a compression/parity bit derived from y·x⁻¹. The misleading name invites callers to confuse it with IsPointAtInfinity. Other names should also describe their purpose, such as IRelation.Create's parameters and AddPoints' argument. Behaviour must not change.

In CurvePoint, IsInfinity returns true only when x is nonzero and bit 0 of y multiplied by x's inverse is set. That is the bit used when encoding a point in compressed form, not an infinity test. The real infinity test is IsPointAtInfinity, which AddPoints already calls. Having both names side by side is a trap. I'll rename the abstract member on JoinResult to CompressionBit and the override in CurvePoint together. Every other override and every caller probably needs the same rename, so I still have to search the project for IsInfinity. Renaming is the right move rather than adding a new method, because the semantics are already correct and only the name is wrong.

While I'm here, I'll tidy up a few names. AddPoints' parameter bs becomes b, and the redundant this. in Add goes. IRelation.Create's parameters clientPrivateKey, serverPublicKey and throwOnError become x, y and withCompression, matching the coordinates and the compression flag they actually carry. The local variable in Equals becomes other. None of this alters logic. Tests should pin down unchanged compressed encoding and decoding, and unchanged addition, including infinity operands and the equal-x doubling and negation cases.